When the dynamic input creator reads custom node geometry, it resolves the "HMIGeometry" field's alternative using the wrong key. As a result it reads geometry from the wrong alternative instead of the active scenario's geometry alternative. Geometry values for NetCustomNodeObject elements should come from the correct alternative so dynamic calculations get accurate node positions.

Right now the code asks the active scenario for an alternative ID using AlternativeObjectEFieldManagerKeys.AlternativeMemberEFieldManagerKeys.BaseAlternative, cast to int. That value is a field-manager member key, not an alternative type. So scenario.AlternativeID is probably handed an unrelated integer and returns an ID for some other alternative, or none. That ID then goes to FieldManager.AlternativeField("HMIGeometry", 1, NetCustomNodeObject, alternativeId), so geometryValues can be read from the wrong place. The fix is to pass AlternativeType.HmiDataSetGeometryAlternative, the type that owns HMIGeometry.

Related code that builds DomainElementField calls is moving to pass an AlternativeType as the second argument, for example HMIDataSetTopologyAlternative and PhysicalAlternative. I keep this edit to the one argument. I still need to check that the other arguments to AlternativeField are right. A test should make a scenario whose geometry alternative differs from the base, then check that the geometry read for custom nodes matches that alternative's values.